When the calibration curve is applied from the client, its points are meant to be sent to the server sorted by thickness value. Today they go out in whatever order they sit in the client list. The server's curve lookup walks the points in order, so an unsorted curve gives wrong thickness readings.

In Apply, the call Curves.OrderBy(c => c.Value) has its result thrown away. LINQ's OrderBy returns a new sequence and does not sort in place. The existing comment even admits this. So pcl.list is built from Curves.ToArray() in the current order. The server's AD2Value scans the points from index 0 and stops at the first one whose AD is at or below the reading. That only works if the points are ordered by Value, which also orders them by falling AD. A user who adds a point out of order therefore corrupts the mapping.

The smallest fix is to keep the ordered sequence in a local and build the array from it. I leave Curves itself untouched, because the server pushes the sorted list back and that push refreshes Curves. Sorting the observable collection in place would mean rearranging items under any bound UI. Points with equal Value keep their relative order, since OrderBy is stable.

A test should send a curve in shuffled order and check that the packed list is in ascending Value order. Flag and CorrectWay must still be sent unchanged.